On the inter-depot transfer slip and on the consumption (sarf) slip, the list of added lines does not show each line's stock name, quantity and unit in columns the way the sales slip does. The transfer page even builds a row layout that is never applied to its list. Users need to read those values to check a slip, and to spot and tap away a zero-quantity line before completing. Both lists should show the three values per row, and the UI tests should check what a row actually displays.

Today the transfer page creates `Liste_stoklar` with separator and background colours and an `ItemTapped` handler, but no `ItemTemplate`. A three-column 4:1:1 template, `StokSatiriSablonu`, with its `StokHucresi` helper, sits in another file of the same namespace and is never assigned, so the list falls back to its default cell. The consumption page's `Liste_stoklar` has no template either. The sales slip already has a 2:1:1 layout in `StokSatirSablonu`, but it is a private instance method.

For the transfer page I move the existing template next to the list's construction and assign it there, so the page that uses it owns it. For the consumption page I reuse the sales slip's template rather than copying it. That means making `SatisFisi2.StokSatirSablonu` `internal static`. This is fine because its factory creates new views for every cell and uses no page state. I add a short comment at the assignment so it is clear the columns match the sales slip.

The tests currently only look at the bound model objects through `Satirlar`, which would pass even with no template. I add a helper, `SatirMetni`. It creates the list's `ItemTemplate` content as a `ViewCell`, binds it to a given row, and collects the `Label` texts depth first. With it, the tests assert what a row shows. In the failing-completion test, the zero-quantity row must read "Galeta Unu 500 g", "0", "ADET" before it is deleted. In the consumption test, after adding 2 KOLI, the single row must read "Kırmızı Mercimek 1 kg", "2", "KOLI". Because labels are read in column order, this also checks that the order is name, quantity, unit. A missing template would make the call to `CreateContent` fail. In the consumption test I also reuse the existing `list` variable instead of looking the list up again.